The button-setup code in Start on the selections screen is hard to follow because two local variables have meaningless names. `ints` holds the shuffled indices into kidSprites, and `dummy` is the per-button copy of the loop index passed to OnClickSketch. I'd like these names to say what the values mean, so the next reader doesn't have to trace the code to work it out. Behaviour must not change.

In Start, an array of nine values from 0 to 5 is shuffled with ShuffleArray. For each non-null entry in sketchButtons, the button's second child gets the sprite kidSprites at the shuffled value for that button. A fresh local copy of the loop variable is captured by the onClick lambda so that each listener calls OnClickSketch with its own index. The logic is fine, but the names hide it. I'll rename `ints` to kidSpriteIndices and `dummy` to sketchIndex. Those names say what each value indexes, and I'll update the comment that mentions the array so it uses the new name.

This is a rename only. I'll keep the per-iteration copy: capturing `i` directly in the lambda would make every listener see the same variable. The nine-entry limit on the array and the comment warning about it stay as they are. Nothing in the textures assignment or the unlock check needs to change. A quick check should confirm two things. Each button still calls OnClickSketch with its own position. Each button's sprite still comes from kidSprites through the shuffled array, so every sprite index stays within 0–5.